When the running package name is missing from the app list, GetAppByBundleID logs and returns null, and almost every getter in the app info config then dereferences that null and throws. An unlisted build cannot log in or reach the main screen. Such a package should still work: string getters return null, flags read as false, and numeric settings fall back to the default entry's values. Separately, version lists are matched by substring, so "1.1" wrongly counts as listed inside "1.1.1". A version should match only when it appears in the list as a whole version.

Right now GetAppByBundleID returns null for an unlisted package and says so in its own doc comment, which warns that callers dereferencing the result will throw. Nearly all callers do: GetAppFValue, GetAppDownloadUrl, GetAppDownloadInfo, the version getters, the Turn, IOSScore and IsQuick flags, the share and Apple ID getters and GetIsShowRelation all read a field straight off the result. The four numeric getters log the AppInfo and then read ShowRate, TiliTime, MaxTiLiCount or RedTime from it. IsUpdateByBrowser's comment even notes that GetAppIsQuick throws unless isLBWan already short-circuited. So a package name the list does not know turns into a NullReferenceException somewhere along the login path.

I want to keep GetAppByBundleID as is, still logging and returning null, because that log is useful, and make each caller tolerate the null. For the string getters, a null-conditional access returns null instead of throwing. Callers probably already handle null or empty strings from some config fields, but that still needs a look for each. For the flags, a null-conditional on the left of == "1" gives null, which is not equal to "1", so the result is false. That matches the existing rule that only an exact "1" is true, and GetIsShowRelation keeps its untrimmed comparison. For the numbers, returning 0 or throwing would both be wrong: a zero stamina cap or zero ad rate would break play. I return the default entry's values instead, 2 for the ad rate, 120 for TiliTime, 20 for MaxTiLiCount and 40 for RedTime, and point the doc comment at initDefaultData so the link is visible.

The second problem is in IsNextVersion. It checks NextVersion for equality, then falls back to nextVersions.Contains(curVersion), a plain substring test. The doc comment admits that "1.1" matches inside "1.1.1" with the default data. A version list is a set of whole versions, so I match the escaped current version with a lookbehind and lookahead that exclude a digit or a dot on either side. "1.1" then no longer matches inside "1.1.1" or "11.1", but it still matches when set off by commas, spaces or the ends of the string. I use Regex.Escape so the dots stay literal. I also guard against nextVersions being null, which can now happen for an unlisted package. I prefer this to splitting on a separator because I am not sure every list uses the same delimiter, and the boundary rule covers any non-version character.

The promote code that compares GetAppShareVersions against the Android app version has the same substring flaw and can now receive null too. So it gets the same whole-version match and null guard. While in that area, the promote message dispatcher should decode payloads as UTF8 instead of Encoding.Default, so the text does not depend on the platform's default encoding.

Comments need updating to match. GetAppByBundleID's summary should describe what the getters now return. IsNextVersion's summary should say that "1.1" no longer matches inside "1.1.1", and IsUpdateByBrowser's should say that an unlisted package simply counts as not quick.

A test should set the package name to something unlisted, run login, and assert three things: no exception is logged, the main idiom screen opens, and GetAppMaxTiliCount returns 20. Afterwards it should clear the override and re-initialise the share URL, because that login probably built the share URL from the unlisted name. It would also be worth pinning IsNextVersion with a list like "1.1.1" against a current version of "1.1".